The block tutorial beside the walker comes too late today. It is driven by the walker's strike, so the prompt that stops the game and says "It is about to strike! | Block with | Continue" appears only as the hit lands. By then the player has already taken the damage, and pressing the block key cannot block anything.

The prompt should appear during the walker's wind-up, before the strike. Pressing the block key should then put the player into a perfect block that actually stops the hit, with health left at full. The dash and heal tutorials should keep working as they do now.

Right now every interactive tutorial area is tied to the walker's strike. `TutorialArea` takes the strike and adds `DetectOverlapsOneFrame` to the strike's `OnActivated`. Each area therefore looks for the player for a single frame, at the moment the strike activates.

The block area also calls `block.OnAttackBegun` from its own `OnActivated`, and `block.OnBeforeHitDealt` from its detection. Both fire inside that same activation frame. So "attack begun" and "before hit" arrive together, at the moment of the strike. That is why the prompt shows too late and the block key has nothing left to block.

Dash and heal are fine on the strike, since they react to a hit being dealt. The fix is to stop `TutorialArea` wiring the strike itself. It becomes a plain area "that looks for the player when told", and the caller decides when it looks. Dash and heal then add `DetectOverlapsOneFrame` to `strike.OnActivated` at their call sites, exactly as before.

For the block area the timing has to follow the walker's wind-up, not the strike. I'll put a `Timer` on the block area with `beginOnEnable` off. The walker's wind-up state will start it through an `ExecuteFunction` action for `Timer.StartTimer`, whose override agent is the timer's game object.

The timer's `onBegin` starts overlap detection with `BeginOverlapDetection` and calls `block.OnAttackBegun`. Its `onComplete` calls `block.OnBeforeHitDealt` and then `EndOverlapDetection`. The area is then watching for the player across the whole window from the start of the attack until just before it lands.

The timer's length is `EnemyPatrolGraph.WindupDuration - PlayerGraph.PerfectBlockWindow / 2`. I choose it so that the prompt freezes the game far enough ahead of the strike for the block key, once pressed, to land inside the perfect-block window. I probably still need to check that `OnBeforeHitDealt` only pauses the game when the player was actually detected during the window. Ending detection after that call, not before, is meant to keep that detection state intact when the call reads it.

A different option would be an event on the walker's graph itself. But the wind-up is an `ActionState`, and adding an action to it is the least intrusive hook. To find it, `WalkerWindup` starts from `ENEMY_Walker`'s `FSMOwner` graph and takes the first out-connection of the prime node, which is the chase. It then takes the chase's first out-connection, which is the wind-up.

That path depends on how `EnemyPatrolGraph` orders its connections. I'll document the assumption in the method's comment, because a reorder there would silently point the hook at the wrong state.

One edge case: the wind-up fires whenever the walker attacks, even when the player is nowhere near the block area. In that case detection finds no one. As long as the tutorial ignores a window without a detection, that should stay harmless.

The file header comment and the summary on `BuildInteractiveTutorials` should now mention the wind-up.

The test should pin down the new order. With the player placed just inside `BlockAreaRight`:
- the prompt shows with the game paused while health is still at maximum;
- enter does not resume the game;
- `k` resumes it and leaves the player in `PerfectBlock`;
- after waiting past the strike, health is still full.